In the main menu selectable component, the loops that start and pause the child sprite animations name their loop variable with a bare single letter, `p`. That makes the code harder to read at a glance. The loop variable should carry a descriptive name. Menu behaviour must stay exactly as it is.

In `MainMenuSelectable`, three methods loop over the cached `PackedSprite` array `sprites`. The first is the initialization method that captures `startPosition`. The other two are `Select` and `Unselect`. Each loop uses the single-letter variable `p`. Initialization and `Select` call `PlayAnim(0)` on every sprite, and `Unselect` calls `PauseAnim()`. The name `p` says nothing about what it holds, so a reader has to look back at the declared type. I'm renaming it to `sprite` in all three loops so they read naturally and stay consistent with each other.

This is a pure rename of a loop-local variable. It changes no behaviour. The scale and position handling, the `Platform.HasTouch` check, and the `Unselect()` call at the end of initialization all stay untouched. One thing to watch is that `sprite` doesn't shadow a field or property of the same name. It's only a simple lowercase name alongside `sprites`, and it still compiles, but it's worth a quick check. No other files are changing, so nothing else needs its own look. No new test is needed beyond confirming that selecting an entry still plays its animations and scales it on non-touch platforms, and that unselecting still pauses them and restores scale and position.